Rows of the negotiation replies search expose no data today, so the supplier replies widget of part 024 cannot show them. The widget needs each row's negotiation reply identifier and whether the supplier accepted the invitation to negotiate, so it can pair rows with replies and show the decision.

Today NegotiationReplySearchQueryResultSetModel is an empty MVCModelBase subclass. The widget model holds a list of these rows, but the widget itself needs a row's reply and whether its invitation was accepted, and neither can be read. I follow the pattern the generated reply models already use. The constructor creates each value node and registers it with AddChildNode, so the tree-model machinery sees it. UniqueIdentifier becomes a StringValueNode, matching the reply's own UniqueIdentifier, so a row can be matched to a reply. InvitationAccepted becomes a BooleanValueNode. I avoid plain bool or string properties because they would sit outside the node tree and would probably not take part in binding or serialization.

The nodes are created eagerly, so the properties are never null. An unset node means no value yet, so a row with no decision stays distinct from one that was declined. The adapter that fills these rows probably still needs to map both members from the data contract, and I need to check that. A test should pin down that a new row has both nodes non-null and registered as children, and that the adapter carries the values through.